The activation dialog opens as an empty window titled "ActivationDialog". It shows none of the product details, has no fields for the user's name, company, e-mail, part number, serial number, product code or licence code, and has no Activate, Cancel or help buttons. A user cannot enter anything or act on the dialog. The dialog should show the product information and entry fields from its dialog manager, stay in step with the manager's enabled, read-only and tooltip state, and pass what the user entered to the manager when a button is pressed. The window title should name the OEM.

Right now the constructor runs InitializeComponent and stores the manager in m_DialogManager, and nothing else. InitializeComponent only creates the components container, sets AutoScaleMode and sets the caption to the literal "ActivationDialog". The manager already exposes the settings the dialog needs: UserName, Company, Email, PartNumber, SerialNumber, ProductCode, Version, VrsVersion, Scanner, MachineID, the two licence-code labels, LicenseCode, and the four buttons. The form never binds to any of them and never sets mgr.Form or calls mgr.Initialize(). So the problem is plain wiring: the form has no controls to bind. The sibling dialogs (no connection, welcome, deactivate) are being built out the same way, so I want this one to follow the same pattern: AddControl with a change callback, Push() from Click, then mgr.Form = this and mgr.Initialize().

For layout I'll use a two-column TableLayoutPanel. The first column holds captions and sizes to fit them. The second takes the remaining width. I could place all ten caption-and-field rows in InitializeComponent, but each row is the same: a caption label plus either a TextBox or a Label bound to a StringSetting. An AddField helper that builds the pair, names the control, docks it and binds it keeps the constructor readable. The licence-code labels, the licence-code box and the button strip are fixed members. Each spans both columns.

Sync in both directions is the delicate part. An entry's TextChanged writes setting.Value. If the setting then raises its change event and FieldChanged assigns control.Text without checking, that write raises TextChanged again and can also move the caret while the user types. FieldChanged therefore only assigns Text when it differs from setting.Value. It also copies Enabled and the tooltip, and ReadOnly when the control is a TextBox. Labels have no ReadOnly and never write back. ButtonChanged sets Enabled and the tooltip. It takes the caption only when the controller's Name is non-null, which I expect to be true only for the Activate/Update button. The other buttons keep the captions set in the form.

The manager probably acts on its ActivationState rather than on the individual settings. So before Activate or Cancel is pushed, SaveEntries copies the six entry values and the licence code into the state. The help buttons don't need that and just push. I'm setting ControlBox to false so the window can't be closed past the manager. Cancel goes through the Cancel button and its rules, not the title-bar close. The caption becomes Resources.ActivateCaption formatted with ActivationState.OEMName. That resource string must exist with a placeholder for the OEM name, and I still need to check that.

Edge cases I still have to check: the order of AddField calls decides the row order, because the table fills cells in the order controls are added, so the field order in the constructor matters. The shared controls go in after the fields, so they end up at the bottom. I also still need to look at what mgr.Initialize() fires. If it raises the change events, every control gets its initial value, enabled state and read-only state through the same callbacks, and no separate seeding is needed.

A test should pin down a few things. Typing into each entry box updates the matching setting. Changing a setting updates its control without re-raising a write-back. ReadOnly and Enabled follow the setting. Clicking Activate or Cancel leaves the ActivationState holding the entered values before Push runs. Only the button whose controller has a Name gets its caption replaced. The title shows the OEM name.